Across the domain model, the classes that raise property-change notifications each name their nested holder of property-name constants differently: some use Prop, others PropertiesNames or Propriedades. Anyone reading or extending these entities, or subscribing to their change events, has to remember which spelling each class uses. I want one consistent name for that holder everywhere, including this production-plan item class in Domain.Racoes, with no change to which notifications fire or when.

Right now each setter in this class compares the incoming value with its backing field, returns early if they are equal, stores the value and calls NotifyChanged with a constant from Prop. The IdItemDePedido setter notifies Pedido and then IdItemDePedido before dropping the cached order. The IdItemDeEstoque setter does the same with ItemDeEstoque and IdItemDeEstoque before dropping the cached stock item. Nothing is functionally wrong. The problem is naming: sibling classes in Domain.Racoes also use Prop, while Domain.Estoques uses PropertiesNames and Domain.ControleAgricola uses Propriedades.

I'm choosing PropertyNames as the single name. It is English like the rest of the infrastructure naming, and it is grammatically cleaner than PropertiesNames. The alternative would be to standardise on Prop, since so many Racoes classes already use it, but Prop is terse and says little. Here the work is just renaming the references. The nested class declaration itself, probably further down this file, has to be renamed too. I should check that the constant values stay the same strings. Bindings or listeners may compare against the literal text, so only the identifier should change. Any external code that reads Prop.Something or Propriedades.Something also needs updating, and that still needs a search.

Every call site must keep its order and count, especially the paired notifications before the caches are cleared. A test should set IdItemDePedido and IdItemDeEstoque to new values and check that the expected property names are raised in order. It should also check that setting an equal value raises nothing.